The RTCDesigner web forms, DettagliApplicazione among them, no longer build against the current framework API. Caption is now a property, not a method. The database collection's Loaded flag can no longer be assigned directly. CIDREObj needs to be fully qualified. These forms should compile again, with the same EndModal trace message and the same application-creation behaviour as before.

In DettagliApplicazione the EndModal abort branch builds its trace text with Caption(), calling it as a method. SearchBook returns a bare CIDREObj, and after creating a new application the code forces NewApp.DATABASE to count as loaded by assigning Loaded directly. The framework now exposes Caption as a property. Sibling forms show that: they assign Caption = new IDVariant(...) and concatenate Caption without parentheses. Loaded has to be set through SetLoaded, as the PARAMETERS collection does elsewhere. Because of these mismatches the file fails to compile. Other forms are dropping several using directives, and CIDREObj is qualified as com.obrivia.idre.CIDREObj in at least one of them, so I qualify it here too rather than rely on whatever using directives this file keeps.

I keep the semantics exact. Concatenating the Caption property should give the same text as the old method call, which probably also goes through IDVariant's string conversion. SetLoaded gets the same new IDVariant(-1).booleanValue() argument. Loaded still has to be set before SaveToDB, so any extra connection strings generated by the aggiornamento_rd script get added. The main check is that the solution builds. A quick check that creating an application still saves its database connection strings would cover the behaviour.